The client framework code still uses enum member names that the shared search types no longer define, such as TemplateFilterEnum.Both and SearchOrderBy.FileNameAlphabetical, so the project does not build. These references should use the current names while keeping the same search behaviour: no template filtering by default and results ordered by type and name.

SearchAttributesParam's constructor sets TemplateFilter to TemplateFilterEnum.Both. Its request-building method sets ResultsOrder to SearchOrderBy.FileNameAlphabetical. Both names appear to be gone from the shared enums. Other callers use a mix of spellings too: None and BOTH for the "no filter" case, Shared for templates only, Equal for the operator, and LastModified and RecentlyCreated for ordering. That mix points to a rename in the shared types. The values these callers now move to are NoFilter, TemplatesOnly, EqualTo, DateModified and DateCreated. I map Both to NoFilter, because the default has always meant "don't restrict by template".

For ordering, I am taking TypeAndName as the current member for the default alphabetical order. It is probably the right match, but I should check the enum's comments or the server's sort code to confirm that it still sorts by file name. The same enum updates are also being made in SearchToolbox, StorageItemDialog, the recent-items page part and the file-type widget. A test should pin down that a fresh SearchAttributesParam defaults to NoFilter and that the request it builds carries TypeAndName.